Panorama export through AlvoZoNET sometimes reports a result, or wakes the waiting caller, when only precaching has finished and the export has not. The export result should come only from the export's own completion event. Also, a failure left over from an earlier export should not carry into the next one.

Right now the export method subscribes both OnCalleToPrecachingDone and OnCalleToExportDone to AlvoZoNET.ExportDone before it calls StartPanoramaPrecaching. That means the first firing, which is the end of precaching, reaches both handlers. The comment even says a "later firing" is what reports the export result, but nothing enforces that ordering. The export handler can react to the precaching event and signal _evtReady too early, probably with the precaching outcome standing in for the export result. A counter or flag inside the export handler could skip the first event. A cleaner fix is to attach OnCalleToExportDone only in the precaching handler's success branch, right before StartPanoramaExport. Then the handler cannot see the precaching event at all. When precaching fails, the export handler is never attached, so the else branch has to signal the waiter by itself. I need to check that it does.

_exError is a field that persists across calls, so I reset it to null at the start of each call. That keeps an error from a previous export from leaking into this one. A test should simulate ExportDone firing twice and check that the waiter is released only after the second event. It should also check that a stale _exError does not survive into a new call.